The assembly updater's internal methods report their outcome as plain integers, with every return site casting an `ExitCode` value to `int`. This hides the meaning of each result, lets any integer slip through unchecked, and spreads the same cast across the parse-error, up-to-date, excluded, success, update-required and unexpected-exception paths. The outcome of parsing, updating and checking should be carried as an `ExitCode` throughout, converted to a number only where the process exit code is actually produced. The numeric codes the tool returns to callers must not change.

Right now each path that finishes a run does `return (int) ExitCode.Something`. That covers the command-line argument error, the up-to-date short-circuit, the excluded-assembly case when `context.Cancel` is set, the `Green` result after writing the assembly, and the verify path. The verify path returns `Green` for Windows Runtime assemblies and for assemblies that do not reference UnityEngine or UnityEditor, and otherwise chooses between `YellowUpdateRequired` and `Green` based on `context.RequireUpdate`. The catch block also casts `UnexpectedException`. Because the methods are typed as `int`, the compiler cannot tell an exit code from any other number, and the casts clutter the code.

I want these methods to return `ExitCode` directly and drop every cast. The return types of the update and check methods, and of the method holding the top-level try/catch, probably need to become `ExitCode`. I still need to look at those signatures and at whatever calls them. The process entry point has to hand the runtime an `int`, since C# does not accept an enum return from `Main`. So a single conversion belongs at that boundary, not a cast at each return. If the try/catch block is itself `Main`, I need to split it so that one method returns the enum and a thin wrapper converts it. The ternary in the check path also simplifies, because both branches are already `ExitCode`.

Nothing about the behaviour should change. The underlying enum values stay the same, so the codes seen by build tooling are identical. A test should assert the concrete numeric exit code the process produces for each scenario: bad arguments, an up-to-date assembly, an excluded assembly, a successful update, update required, and an unexpected exception. That guards against the boundary conversion being dropped or an enum value being changed without anyone noticing.